Two things go wrong in the designer. In the path edit form (mdPath.Edit), typing a new short name into a cell of the paths tree and pressing Enter does not close the editor and commit the typed text. Also, when a lookup is added to a field from the table edit form and confirmed in its box, the table form still shows the field's old lookup. Opening the lookup box on that field again then starts from stale values. Enter should finish the cell edit with what was typed, and a saved lookup should appear on the field at once.

Both problems concern a child control or box not handing its result back to the form it lives in. I start with the lookup. When the table form opens the interface box, the plugin stores the first form in `__InterfaceOpener` and hooks `__InterfaceSaved` to the second form's `MTable.ApplyUpdated`. Because the box stays open after its OK, that handler re-queries the opener's table, but only when the opener is not modified and its table is active, so the saved interface shows up in the list. The lookup box plugin, `__DD158251`, copies the field row into the box with `AssignSameFields` and runs `LoadDTable`, but it never hooks `ApplyUpdated`. The table form's Field rows keep the old `RefTable_ID`. Because the box is seeded from that row, opening it again shows the lookup from before.

The least surprising fix is to let the lookup box use the same save handler. Copying the saved columns back into the field row by hand would need to know which columns the box writes, and it could drift from what the server actually stored. A re-query matches what the interface box already does. The handler is not specific to interfaces anymore, so I rename it to `__BoxSaved` and the opener to `__BoxOpener`, and update the comment to cover both cases. I unsubscribe before subscribing, as the existing code does, so opening a box more than once never attaches the handler twice. There is still a single opener field. Both boxes are opened from the table form, so the most recent opener is probably the right one, but this deserves a check if another form can ever open these boxes. The guard on `IsModify()` keeps the re-query from discarding unsaved edits in the table form.

The Enter problem sits somewhere else. The likely cause is that the mask box of the tree list's active editor, or one of its containers, treats Enter as a dialog key during preprocessing, so the editor's KeyDown never closes it. I still need to find where in the form or the tree list wrapper that key gets taken, and make sure an open cell editor gets it first.

The test for this has to imitate the message loop faithfully. Setting `Text` and calling a close method would skip the very route that fails. So the test builds a WM_KEYDOWN for Enter on the mask box. It calls `PreProcessMessage` first and only invokes `WndProc` when preprocessing did not consume the key. After pumping events it asserts that `ActiveEditor` is null and that `Short_Name` in the entity's current row holds the typed value.

The lookup test opens a fresh table in mdTable.Edit and runs `Field_AddLookup`. It sets `RefTable_ID` to 10000062 in the box and confirms. Then it asserts that the table form's Field row for that field now carries 10000062. That row is where a reopened box would start from, so checking it pins the behaviour directly.